The view-model code in this namespace still uses the old enum member names for error codes, application properties and dialog question types and results. Those members are being consolidated under one uppercase naming scheme, so these references need to follow it. Behaviour must stay the same: the locked-database check, the unsaved-patient prompt and error reporting should work as before.

This file still uses ErrorCodeApp.VMCreatePatientNotOk in the exception handler, AppProperty.DbIsLocked for the lock check, and DialogQuestionType.YesNo with DialogQuestionResult.No for the unsaved-patient prompt. The related view models are moving to NONE, GEN_ERROR, DB_LOCKED, SAVE_EDITS and BUTTON2, so this file has to match or it probably won't build. VMCreatePatientNotOk has no specific counterpart, so it becomes GEN_ERROR. Anything that checks LastVMError for the old specific code still needs a look, because that distinction goes away.

For the dialog, I'd rather not compare against a generic "No". Instead I compare against BUTTON2, the second button, which here carries Strings.Misc_No. The other view models handle their save prompts the same way. Only the second button blocks leaving the page, and any other result still returns true, just as before. The prompt type becomes SAVE_EDITS, so I should check that the dialog still renders as expected. Tests should pin down three things. With a pending save and BUTTON2 chosen, the method returns false. With any other result it returns true. A DB_LOCKED property set to true marks the app as locked.